When the Controls key exists but has no EnableInkCollectionOnNonTablets value, start-up crashes instead of showing the usual "install the Tablet PC SDK" message. Also, after the pad windows close, their paste timer keeps running in the background. The missing value should give the normal message, and a closed pad should stop ticking.

Right now the start-up check casts the result of softKey.GetValue("EnableInkCollectionOnNonTablets") straight to Int32. When the value is missing, GetValue returns null. Unboxing null throws, so the friendly TABLETPC_SDK_ERROR message never appears. I could use Convert.ToInt32, but that would quietly turn a missing value into 0. It would also accept a string like "1". Reading it as a nullable Int32 with `as` is simpler: a missing value, or one that is not an integer, compares unequal to 1 and leads to the same error path. A test should delete the value, run Main, and expect the SDK message a second time.

The switching loop opens PenPadEn and PenPad with ShowDialog and never disposes them. A modal form is not disposed when it closes, so its timer probably keeps firing and trying to paste. I'll dispose pen3 once ShowDialog returns. I'll also dispose the previous penPad before assigning a new one. Tests should check through reflection that the form's private "timer" is no longer Enabled after the pad closes and Main returns. The same disposal gap exists for Graphics and other forms in the paste code, so those need fixing too.